The code that builds the block and texture preview meshes for the selected texture uses the names `col` and `row` the wrong way round. It calls `selectedTexture / 8` the column and `selectedTexture % 8` the row, and the special cases for entity textures, the high texture range and survival mode keep the same mix-up. Anyone reading or changing the atlas lookup is easily misled. The names should match what the values are, with no change in which tile is shown. This is part of a wider effort to replace unclear or wrong names across the game.

Right now the preview update first disposes `blockPreviewMesh` and `darkBlockPreviewMesh`. It then computes `col = selectedTexture / 8` and `row = selectedTexture % 8` and passes them, in that order, to `BlockMesh` and `QuadMesh`. In an eight-wide texture grid, index divided by eight is the row and index modulo eight is the column, so the names are swapped. The special branches carry the same swap. For 64 to 127, the first value is 0 for texture 69 and otherwise `2 + (selectedTexture - 64)`, and the second is 8. For 128 and up, the first value is `2 + (selectedTexture - 128)` and the second is 9. In survival mode the first value is forced to 0 and the second to 10 before the `QuadMesh` is built. The arithmetic is correct. Only the labels are wrong.

I want the names to say what the values are without changing any value or argument position. So I rename the two locals and keep the same expression in each slot: the quotient still goes first and the remainder second. I won't reorder the arguments to fit some intended signature. That would change which tile gets sampled and would mix a behaviour change into a naming cleanup. The parameter names on the `BlockMesh` and `QuadMesh` constructors still need a look. They probably already take row first, which is what makes the new local names line up. If they don't, that is a separate follow-up.

The edge cases are the branches, not the rename. Texture 69 maps to the first slot being 0. Texture 66 takes the `BlockMesh` constructor without a `CubeFace`. The `entitySelected` flag must stay the same in every range. The survival override must still win over whatever the branches computed, because it runs last. Each branch has to receive exactly the same pair in exactly the same order as before.

This fits the same pass as the other renames: `cff` to `x` in the ladder check, `EulerDistance` to `EuclideanDistance` along with its caller in the pig update, `flag1` to `grassBlock`, `ftemp`/`ftemp2` to `triVertices`/`quadVertices`, and `trigtnts` and `newVal` in the TNT manager. Nothing outside this method depends on the local names. A useful test builds the preview for sample indices and checks that the resulting texture coordinates match the current ones. Good samples are one index below 64, 64, 66, 69, one at or above 128, and one with `Globals.Survival` set.